The command that reports audio sources prints only the clip names each source has played, not the volume each one was played at. That makes it impossible to check from the output that effects follow the saved sound level. Each played entry should also show its volume.

Today the audio report in Commands builds one line for each source it does not skip: its name, whether it is playing and which clip, its volume, and then, if the source has played anything, ", played: " followed by the played list joined with spaces. The list is cleared afterwards. The underlying played record is changing from bare clip names to entries that carry both the clip and the volume it was played at. The report has to change with it. Joining the entries directly would no longer give readable text, so I format each one as the clip name followed by "(vol N)", using the same N formatter as the source's own volume. That keeps the output consistent and shows when an effect plays at a level other than the source's current volume.

The header comment still points at JOBS.md. The test files are dropping that reference too, so I point this one at the README's command table instead. Tests that used to read played as strings now go through a shared Played helper that returns just the clip names. One home test should confirm that the last entry after the options Ok tap is clipButtonClick at 0.9.